The data-access classes for the translation and document tables (item translations, category translations, item documents, item images, unit-of-measure translations, manufacturer translations, languages, and others) ignore the configured table-name prefix when they write. SELECTs go through TABLE_NAME, which puts the prefix in front of the quoted table name, but UPDATE and INSERT use the bare name. When a prefix is configured, reads hit one table and writes hit another, or the write fails. Updates and inserts should target the same prefixed table the reads use, so that a non-empty prefix works end to end.

In the item-translation data object, mTABLE_NAME_PREFIX defaults to an empty string and sits next to mTABLE_NAME = "@NCITEMTRAN". Its doc comment says outright that the prefix is written only in TABLE_NAME, and that UPDATE and INSERT use mTABLE_NAME without it. The Update method builds "UPDATE \"{0}\" SET " from mTABLE_NAME alone, and Insert builds "INSERT INTO \"{0}\" (...)" the same way. Several sibling classes have comments like "uses the bare table name without prefix, unlike the select statements", so the gap looks like a pattern copied between classes. With the default empty prefix nothing shows. With a real prefix, writes go to the unprefixed table.

The fix is to format mTABLE_NAME_PREFIX + mTABLE_NAME inside the existing quotes in both statements. That differs from how TABLE_NAME places the prefix in front of the quoted name. I won't use TABLE_NAME itself, because the comments say the reads add an alias, and an alias doesn't belong in an UPDATE or INSERT target. I'll fix the doc comment on mTABLE_NAME_PREFIX, and the stale comments in the image, unit-of-measure and language classes, so they describe the prefixed name without the alias. The same two-line change applies to every sibling class with this split. I'll go through the remaining data-access classes to confirm none still write to the bare name.

Edge cases: an empty prefix must produce exactly the statements produced today. The prefix goes inside the quotes, so a prefix that needs its own quoting, such as a schema with a separator, probably needs a look at how TABLE_NAME builds its string. I'm aiming for consistency with TABLE_NAME, not new quoting rules. Tests should check the SQL text with a non-empty prefix, asserting "UPDATE \"<prefix>@NCITEMTRAN\" SET" and "INSERT INTO \"<prefix>@NCITEMTRAN\" (". They should also check that an empty prefix gives unchanged output.